On level 8, a quick tap on the left or right button can leave the direction stuck. The press registers, but a release that arrives while the press is still pending is dropped, so LorR stays 1 or 2 and the player keeps moving. A quick tap should still end in a release.

Today Level8Ping starts a delayed PingWaitDown or PingWaitUp only while Level8Flag is true. That flag is cleared while a report is pending, and any event arriving in that window is ignored. On a fast tap, OnPointerUp fires before PingWaitDown finishes. The release is discarded, PingWaitDown then sets IsDown and BC.LorR = 1 and re-enables the flag, and nothing ever resets LorR. Level8PingRight has the same flaw with LorR = 2, so both need the same fix.

I want to keep the one-report-at-a-time gating and not queue every event. So I'll track the real pointer state in an IsHeld field, set in OnPointerDown and cleared in OnPointerUp whether or not the event is acted on. When PingWaitDown completes and the pointer is no longer held, it replays OnPointerUp(null), which goes through the normal delayed path. A dropped press during a pending release is left as is. The test should tap (down then up at once), check that LorR equals the direction after the press delay, then check that it returns to 0 after the release delay.